The lesson-stage builders that call LessonStageData.AlGraphChoice use a different local name for the same argument in almost every file. Some call the third argument feedback, some step, hint or img, and some use single letters such as h, n and g. The third argument is actually the body text of the stage, not feedback or a hint. These names mislead anyone adding or reviewing practice stages. They also make it easy to put the wrong-answer message in the wrong slot. I want one consistent vocabulary for these arguments everywhere, and the stages should behave exactly as they do now.

In this file, each practice or check builder declares three locals before calling LessonStageData.AlGraphChoice: tag, prompt and feedback. Every one of them sets feedback to an empty string. That covers the decimal-division practices 2 to 5 and the two percentage-grid stages. The helper's signature names that third parameter body, and AlBase receives it in the body position. So the value is the stage's body text, not feedback. The real feedback strings are correctMsg and wrongMsg, passed at the end of each call, such as "Multiply both by 10: 63 ÷ 9 = 7." Calling the empty body "feedback" invites someone to put a correct-answer message there, where it would show as body text instead.

The root cause is drift between hand-written builders. Another file uses goal, stem and step. Another uses h, n, img and g. Another uses hint. The helper itself had a terse parameter eb for the eyebrow label. I am renaming the helper parameter eb to eyebrow in AlGraphChoice, AlClickTasks and AlGeoLab, next to the existing title and body parameters. In the builders I am aligning the third local on body, which matches the parameter it feeds. Where a file is already being touched heavily, I also use eyebrow and title or question for the others.

Here I rename only feedback to body and leave tag and prompt alone. Both already read clearly, and the most misleading name is the one that collides with the real feedback messages. A wider rename of every local in every file would make the change noisy without adding clarity. I could instead inline the empty string at each call site and drop the local. But the explicit local is where an author would later write body text, so I keep it and give it the right name.

This is a pure rename of locals, so behaviour does not change. The string values, the AlgPlaneSpec contents, the choices arrays and the correct index 0 all stay as they are. The comments explain why the correct choice sits at index 0 and why the box counts must match the answers. They stay valid because the data they describe is untouched. The helper parameter renames are positional, and C# callers pass them positionally here, so callers compile unchanged. I still need to search the project for any call that uses named arguments such as eb:, because that would break.

Other builders across the partial SlimeBlobClickHandler class get the same treatment. Those include the measurement practices, the fraction check and the proof-reason practices. Some files I am not looking at closely may also use odd names. I should grep for AlGraphChoice and AlClickTasks calls to catch remaining feedback, hint or step locals, so the vocabulary is actually uniform.

A test does not need to check names. It should pin down that each renamed builder still produces the same LessonStageData as before. For the stages here, that means checking four things. BodyText is empty. The eyebrow and title match the tag and prompt strings. Choices and CorrectIndex are unchanged, for example "7" at index 0 for 6.3 ÷ 0.9. CorrectMsg and WrongMsg still hold the multiply-by-10 or percentage explanations. That guards against an argument slipping position during the rename.